The exposition screen still calls its shared helper routines (the membership check on the unlocked-items stack and the input lock around the first-unlock animation) under an old class name that the rest of the code no longer uses, so the project probably fails to build. It should use the current shared helpers, with unchanged behaviour.

Exposition calls peltaviaTools.Contains to decide whether an exhibit in the stack still needs its first animation. FirstAnim calls peltaviaTools.Lock(true) at the start and Lock(false) at the end. Other scripts such as Monk already call axiTools (Angle, With), and the shared helpers are being gathered into that one static class. So I point these three call sites at axiTools rather than keep an alias class under the old name, which would leave two names for the same helpers. BonusController's IsActiveBonus needs the same rename.

axiTools.Contains compares items with Equals over any IEnumerable, so string names in the stack still match. axiTools.Lock pushes one shared transform onto clickManager's lock stack and Unlock pops the last entry. That means FirstAnim's Lock(true)/Lock(false) pair has to stay balanced. How it interacts with windows such as windowItem, which lock and unlock the same stack, still needs a look. A test should check two things: an exhibit in the stack with its anim flag unset gets animPlay true, and clicks are accepted again once FirstAnim finishes.